When the app goes to the background during a battle and comes back, the battle clock carries on as if no time passed. Time spent paused should come off the match clock on resume, so a half-minute absence costs half a minute of battle time.

Right now OnApplicationPause takes no parameter and does the same thing on both pause and resume. It zeroes pauseTime and sets _pausedFromUnity. Update then accumulates unscaled time into pauseTime until GameTime consumes it. The trouble is that Update does not run while the app is in the background. So on resume the counter starts from zero, and the whole stretch spent away is lost. That is why the clock doesn't drop.

I plan to use Unity's bool overload, OnApplicationPause(bool paused). On pause I record Time.realtimeSinceStartup in a new pauseStartTime field and return without touching the flag. On resume I set pauseTime to the real elapsed time and then raise the flag, so Update keeps adding on top and GameTime consumes the total as before. realtimeSinceStartup is better here than anything scaled, because it keeps advancing while suspended. I'll update the doc comment to match. A test should background the engine for 30 seconds, step half a second, and check that gameTime has dropped by about that much, to between 147 and 148.